Green damage-over-time shots (both the plain one and the one that lays ground patches) hurt units on every tick using the shot's full impact power. Lingering damage therefore can't be tuned apart from the initial hit, and balancing is awkward. Designers want a separate, configurable per-tick damage value that drives both unit damage and the score it earns. A few other behaviours also need to be locked down by tests: rockets with a zero interval, the boat wake easing off when the boat stops, a random layout not duplicating its module on activation, and controllers ignoring peers after the host is gone.

Right now the tick loop in scrBulletGreenDOT and in scrBulletGreenDotWithMesh calls doCollision with power for every piece that has an Interaction_Patrol. That ties each tick's damage and score to the impact strength. I want both projectiles to pass a per-tick value, damagePerTick, to doCollision instead. The impact blast keeps using power. Plain structures are still scored only by the impact, so the Interaction_Patrol check stays where it is.

The existing tests were written against power-per-tick, so they need new numbers that only add up if the new field is actually used. In the plain DOT test I set damageChance to 1 and damagePerTick to 20. I raise the units from 5 to 8 lives, and the final lives stay at 0, 2, 2, 5. The home score then has to be 20 + 120 − 30. The negative part is the penalty for hitting our own unit. If the code still used power, the lives and score would not line up. In the mesh variant I also set damagePerTick to 20 and give the enemy 9 lives. I then expect 9 − 2 − 3 × 2: the impact takes two lives and each of three ticks takes two. Ground patches still have to sit at y = 0, and the shell still has to be gone at the end.

I prefer a separate field over scaling power by a factor inside the tick. A factor would still drag tick damage along whenever power is retuned. A plain number is also easier for designers to read in the inspector. Edge cases I keep in mind: the own-tower half-cost rule has to apply to the tick value, which the score assertion covers. damageChance below 1 should still gate ticks exactly as it does now.

For the rocket mech, once the current volley is gone, I set rocketInterval to 0, give one tap through SetRocketTaps, run three seconds and require zero scrRocket instances. A zero interval must not leave rockets hanging around or keep spawning them. I still need to check how the mech handles that case. The existing emitter count before that point stays as it is.

For the boat, teleporting it once and running 1.7 seconds doesn't exercise its speed. I'll move it half a unit per fixed step for 51 steps. The wake scale must be between 0.15 and 0.25 while sailing. After 0.3 more seconds the scale must be smaller than that sailing value, and the boat must be inactive with no units left. For the random layout, after Activate and one step there must be exactly one Module(Clone) among the children, including inactive ones. That pins down a repeat instantiation, which I probably need to guard against in the layout's activation path.

For controllers, after OnApplicationQuit I destroy the host object, step once and raise a peer connection for "c4". GameKitBinding.sent must still hold three messages. A destroyed host should not react to late peer events, so its subscription to the manager probably needs removing on destroy. That is worth a look in the host code.